The query setup that looks up job results by CorrelationId assigns the constraint's and the field's ItemType through an explicit cast of zero to FindItemType. The cast is noise that makes the setup harder to read. It should be tidied without changing what query is built.

The query builder adds one FindConstraint, on the IceNet.BatchProcessing.JobResult "CorrelationId" attribute, and one FindField named "JobResultId" of FindFieldType.Id. Both set ItemType by casting the literal 0 to FindItemType. ItemType is probably typed as the FindItemType enum. C# converts the constant literal 0 to any enum type without a cast, so the cast adds nothing and only clutters the assignment. I drop it on both lines and leave every other assignment as it is.

I keep the value 0 rather than swapping in a named enum member. I have not confirmed which member, if any, maps to zero. Picking one by guess could hide a meaning I don't intend. The implicit conversion only works for the constant 0, so any future nonzero value will need the cast or a named member again. Nothing else needs to change. A test should check that the built query still has ItemType equal to zero on both the constraint and the field. It should also check that Execute still reads JobResultId from column 0.